The CIL analysis gets argument indices wrong and mis-checks stack heights. For static methods it still puts the declaring type in argument slot 0. It also uses each parameter's own position as its index, so an instance method with parameters tries to add slot 0 twice and fails. A starg whose operand is not boxed as an int fails too. Separately, the predecessor stack-height check compares against 0 for blocks that are queued but not yet processed, so valid methods can be rejected. Argument numbering should follow CIL conventions, and valid stack shapes should be accepted.

Two places build the argument table: the setup that fills the `arguments` dictionary next to `variables`, and a second one further down that fills `args`. Both do the same thing now. They always add slot 0 as the declaring type, then add each parameter at `p.Position`. `ParameterInfo.Position` is zero-based and does not count `this`. So for any instance method with at least one parameter, the first parameter also gets key 0, and `Dictionary.Add` throws. For a static method, slot 0 holds the declaring type and parameter zero collides with it. That is also wrong, because in CIL a static method's ldarg.0 is its first declared parameter.

The fix is to add the `this` slot only when `!md.Method.IsStatic`, and to shift parameter positions by one in that case. I apply it to both construction sites so they agree. I could derive the offset from `CallingConvention.HasThis` instead, but `IsStatic` already exists on the method and reads more clearly. In the starg handler, `(int)instr.Operand` is an unbox. If the decoder gives starg.s a byte or short operand, the cast throws InvalidCastException. `Convert.ToInt32` handles any integral boxed type. I should check whether ldarg/ldarga have the same cast elsewhere in the file; they probably do, and it is worth a look.

In the block walk, a successor reached for the first time is marked checked and enqueued, but its entry height is not set until it is processed. If a second predecessor reaches it before that happens, the comparison is against the default 0, which is wrong whenever the height is non-zero. I will record the entry height from `block_stack_exit_height[current_block.Index]` when the block is first enqueued, so later edges compare against a real value. The comment there needs updating to say this. Wherever processing sets the entry height later, it should match this value; I need to confirm it does not overwrite it with something different.

Tests should cover four cases. First, a static method with two parameters, where slot 0 is the first parameter. Second, an instance method with parameters, which must not throw and must have `this` at 0 and the shifted parameters after it. Third, starg.s on an argument. Fourth, a diamond control flow where two branches reach a join with a non-zero, equal stack height, which must pass; unequal heights must still throw "Stack size of predecessors not equal".